The message box button choice is spelled `MessageButtons.Ok` at every call site, while the enum it names probably now spells that member `OK`. The login view model's error dialogs should compile against that spelling and keep showing a single OK button, as before.

LoginViewModel shows an error box in two places. When login fails, it posts `ShowMessage("Error", e.Message, MessageButtons.Ok)` to the UI thread and calls `Forget()`, so the login closes without waiting for the user. The log-out catch block logs the error and then awaits the same kind of call. Both use `MessageButtons.Ok`. The same rename runs through ContextLaunchService, MessageBoxServiceExtensions and the unhandled-error handler. The `MessageButtons` declaration itself needs a look. It probably now calls the member `OK`, likely as part of the move to Avalonia 11 that other code here reflects.

I keep the argument explicit. The interface now defaults `buttons` to `MessageButtons.OK`, so dropping the argument would also work, but passing it keeps these calls matching the rest of the code. Nothing else in this file changes: the fire-and-forget post at `DispatcherPriority.Normal` and the awaited log-out path stay as they are. A test should check that both failure paths still show one OK button with the exception message.